A flat link drawn from the road is made a track by the track rules, but it keeps the material type it was drawn with, such as wood. It never becomes a proper road piece, so tapping it cannot change it the way players expect. Tapping an existing road piece also just flips its arch to the other side, whatever part of it was touched. I want every link that ends up as road to be a road piece: by default its arch is on the left, and a link that is already a road piece keeps its side. A tap should put the arch on the half of the link that was tapped, so the result is predictable.

In AddLink, the link type passed in goes straight into CreateLink, even when ResolveTrackMode decides the link is BuildTrackMode.Track. So a wood or steel link drawn flat from the road turns into a track but keeps its material type. Only BridgeLeft and BridgeRight carry an arch side, so such a link has nothing a tap can toggle. Separately, AddLinkWithChangeNotification treats a non-null forcedArchCenter as "swap Left and Right". Any other type passes through untouched, and the tap position itself is ignored even though it is passed along.

For AddLink, I coerce the type after resolving the mode. If the result is Track and the type is not already BridgeLeft or BridgeRight, it becomes BridgeLeft. An existing road piece keeps its side, and a fresh one has a defined default. I do this after ResolveTrackMode and not before, because the resolution probably depends on the original type. A cable or a steep link must not be rewritten.

For the tap, forcedArchCenter is the tap's screen position, so I compare its x with the screen x of the link's midpoint. To get that midpoint, I convert (from + to) * 0.5 through CoordWorld and Camera.main.WorldToScreenPoint. Left of the midpoint gives BridgeLeft; otherwise it gives BridgeRight, so a tap exactly on the midpoint goes right. This replaces the toggle rather than adding to it. A toggle can't tell which side was meant, and it does nothing for types that are not yet road pieces. One thing to watch: on a tap I now set a bridge type without checking the link's original type, so the callers should only pass forcedArchCenter for road links. I still need to check that. The comparison also assumes screen x grows to the right, which is Unity's default. I update the summaries of both methods to describe the new rules.

JointMover re-adds moved links, and it should stop forcing BuildTrackMode.Track. It should pass TrackOrBridge so the resolver decides again, probably keeping road pieces as they are. How ResolveTrackMode treats that mode needs a look. The tests should pin down three things. A flat link from the road ends up as a road link, while a steep link and a cable do not. Tapping the left and right halves of a road link gives BridgeLeft and BridgeRight respectively. A link that is already BridgeRight stays BridgeRight when it is rebuilt without a tap.